In the player profile GUI, the quest tab and the boss list hard-code a card or row height of 64 in several places. These include the collapsed quest card height, the scrollbar step, the wheel-scroll step and the boss row height. Changing the card size means finding every literal, and a missed one desynchronizes layout and scrolling. I want one source of truth for these heights.

In this file, the height cache loop gives every non-active quest card a height of 64, while active cards are measured with MeasureExpandedQuestHeight. The quest scrollbar is drawn with a step size of 64.0. The mouse-wheel handler shifts _questScrollOffset by ±64, and the boss list uses a local const rowH of 64. Nothing ties these numbers together. If the collapsed card height is tuned, the scroll step and the scrollbar math drift away from the real layout.

I'll replace these literals with named constants, QuestCardH for the quest tab and BossCardH for the boss rows. They are probably declared once on the shared partial class so every tab file can see them. I'm keeping two names rather than one even though both are 64 today, because quest cards and boss rows may well diverge. rowH stays a const, so BossCardH has to be a compile-time constant too. The "300 / 64" comment in the boss list still quotes the literal. A test, or a careful look, should confirm that collapsed cards, the wheel step and the scrollbar step all use QuestCardH, so rendering stays pixel-identical at the current value.